The message view model now carries its tags as general `Tag` objects and uses the `MonitorView` and `LogView` config item types. The base message view data access still builds `ArticleTag` lists and checks the old performance view types, so it no longer fits the model. Reading views and resolving their permission object type must work against the current model again.

Today the permission lookup maps `PerformanceView` to `MessageViewFilteredOnApplication` and `PerformanceViewIntegration` to `MessageViewFilteredOnIntegration`, and its comment says any other type throws. The model's config item types are now probably `MonitorView` and `LogView`, so I compare against those and keep the same two targets. In the multi-map read, each view starts with `new List<ArticleTag>()` and the `ArticleTag` row is added as-is, but `Tags` is now a `List<Tag>`. I could map the query straight to `Tag`, but the procedure returns `ArticleTagId` columns and changing the split and column names is more invasive. Instead I keep reading `ArticleTag` rows and convert each one through a small static helper on `ArticleTags`, next to its inverse for saves. The monitor view data access does the same conversion, so both readers build tags the same way.

The duplicate check now compares `TagId` with `at.ArticleTagId`. A view with no tags still gives a null `at` and an empty list. A tag repeated across rows of one view is still added once. A test should check that a view with a tag repeated across rows ends up with one `Tag` whose id, name and `IsDeleted` match the row. It should check that a view with no tags has an empty list. It should also check that `MonitorView` and `LogView` map to the application and integration permission types, and that any other type throws.